Saving an exam-simulation result to the trend table sends today's date as culture-formatted text with day before month. Depending on machine locale the database can read it with day and month swapped, or not at all. The stored date must be correct regardless of locale.

Right now the insert into TRENDSIMULAZIONEESAME builds the DATA value by formatting DateTime.Now.Date as "dd/MM/yyyy HH:mm" and concatenating it into the SQL inside quotes. Because the value is .Date, the time part always comes out as 00:00. The '/' in the format string is replaced by the current culture's date separator. The database then has to parse text that puts the day first, and it may read it month-first. For any day up to 12 that can silently swap day and month, and a separator other than '/' may not parse at all. Changing the format string only moves the problem to a different culture.

So I pass the date as an OleDbParameter with a ? placeholder. ExecuteNonQuery on the helper already takes a parameter argument. This keeps the value a real DateTime with no text step. Esatte and Errate are numbers, so they stay concatenated. A test should save a result under a culture that writes day first with a day at or below 12, then read DATA back and check that it equals today's date.